When a switch trigger starts a moving platform while the platform is not at the start of its new path, the platform heads in the wrong direction or never reaches the target. It should move straight toward the target end position from wherever it is. If it is already there, it should not fail or drift.

Today, when a trigger matches an `onPos` entry, the code sets `endPos` to `onPos.end` and points `velocity` along `onPos.end - onPos.start` at `speed`. That direction is only right if the platform is sitting at `onPos.start`. Triggers can fire mid-motion, for example when one switch interrupts another, so the platform can sit somewhere else. It then moves parallel to the nominal path, misses `endPos`, and arrival checks may never succeed. If start and end coincide, normalizing a zero vector yields NaN.

My fix is to take the direction from the platform's current position, `oldPos`, to `onPos.end`. When that vector is zero, velocity is set to zero instead of normalizing. The same logic appears in two places, both the nested branch and the outer branch, so both need the same change. Whatever `others` does still needs a look. A test should start a platform away from `onPos.start` and check that it converges on `onPos.end`. It should also check that starting exactly at the end gives zero velocity, not NaN.